On a bingo card that is not square (width differs from height), collecting the completed lines for a marked item can still check and report diagonal lines. Diagonals only make sense on square cards, so non-square cards should report only the completed rows and columns.

When I gather the completed lines that pass through a given row and column, I add the row and column lines, then call CheckIsTopLeftDiagonalItem and CheckIsTopRightDiagonalItem. If either returns true, I fetch the matching diagonal with GetBingoLine and add it when IsCompleted. Neither check considers the card's shape. On a rectangular card, positions can still satisfy those checks, probably because they compare row against column indexes. That means a "diagonal" may be fetched that doesn't run corner to corner, or whose construction doesn't fit a rectangular grid.

The simplest fix is to require Width == Height before each diagonal check. I could put the shape test inside the two Check helpers instead, but they may be used elsewhere for other purposes, so I'll keep the change at this call site. I should also see whether GetBingoLine with the diagonal axes is reachable some other way on non-square cards. Tests should cover two cases: a non-square card returns only row and column lines, even where a diagonal would otherwise count as complete, and a square card still reports completed diagonals as before.